The SimManager view model does not compile. One of its using directives imports the logging utility class as if it were a namespace, and two others name namespaces the project probably no longer provides. It should build again, with its logging calls working as before.

The file imports Ixvoto.Utilities.Logging.LogUtilities with a plain using directive. LogUtilities is probably a static class, not a namespace, so the compiler refuses the directive. The logging helpers the file calls unqualified then don't resolve either. Making it a using static directive brings those members into scope without touching each call. Prefixing every call with LogUtilities would also work, but it changes many lines for no gain. One thing I still need to check is whether any imported member name clashes with a member of the view model itself or of its base classes, since a static import could make such a call ambiguous.

The directives for SimCentral.Client.IUIServices.Filter and SimCentral.Client.ViewModel.Services.PaneManager probably point at namespaces that don't exist in this build, or that nothing in the file uses. I still need to confirm that no type the file relies on lived only there. Otherwise dropping them just replaces one missing-namespace error with a missing-type error. The other base types being introduced alongside should be checked so that the remaining usings resolve. A test is simply that the project builds cleanly and that the file's logging calls still reach the same LogUtilities methods.